In the traffic editor automation, the list of selectable reference elements is wrong when the manager works on Object2. The length of the list is taken from the condition's own object list plus its markers. The entry names, however, are still read from object1's list. As a result the IDs show the wrong vehicles, the split between vehicle and marker entries can sit in the wrong place, and lookups can run out of range. Object2 lists should name their entries from the condition's own object list. Marker indices must follow on from that list's count.

Right now the element-naming loop picks its source by type. For Object1, the array holds exactly object1's entries and no markers. Otherwise it casts encapsulatedObject to ReferenceBasedCondition and sizes elements from condition.ObjectManager's available objects plus the marker list. The loop body, though, always compares i against object1.ObjectList.AvailableObjects.Count. It names entries from object1's AvailableObjects ("M1" for ID 0, otherwise "F" plus the ID). It also computes the marker offset from object1's count. So in the Object2 case the names come from the wrong manager. If object1 and condition.ObjectManager differ in size, the index can go past the marker list.

The fix I want is one local, objects, that starts as object1 and becomes condition.ObjectManager in the else branch. Every reference in the loop then uses objects in place of object1. That keeps the Object1 path unchanged and makes the naming, the boundary check and the marker offset all agree with how the array was sized. I prefer this to duplicating the loop per branch, or branching inside the loop on type, because the logic is the same and only the source list differs. The comment about the index offset should talk about "the object list" and not object1.

Edge cases: an empty object list means all entries become markers starting at index 0. An ID of 0 in the condition's list should still map to "M1". The marker branch stays guarded by condition != null, which only holds for Object2. A test should build an Object2 condition whose object list differs from object1 in both count and IDs, plus a couple of markers. It should check that the names match the condition's IDs and that "MRK" entries start right after them with no out-of-range error.